In the Mac engine's composite scanner, the private helper that resets each child scanner's completed flag is named with a typo ("Compelted"). It should be spelled correctly so the code is easier to read and search. Behaviour must stay exactly the same.

The class keeps a `_scannersCompleted` dictionary keyed by `ScannerType`. A private helper walks `_scanners` and sets each entry to false. It runs once at construction, right after the dictionary is created. It runs again at the start of a scan, after `_completed.Reset()` and before the totals are cleared. The helper's name misspells "Completed". That makes it awkward to grep for and looks careless next to the correctly spelled field it operates on.

The fix is a plain rename of the method and its two call sites. The body and the call order stay untouched, so the reset still happens before the children start. Since the method is private, nothing outside the class should reference it. I'll still search the project for the old spelling in case it appears in comments or elsewhere. No new test is needed beyond the project still building and existing scan tests passing.